Generating a multiple-payment receipt (cobro múltiple) through GeneraCobro can report success even when it did not fully work. If saving the CFDI record, updating the cobro, or advancing the series folio fails, the failure is only written to the log, and the method still returns true. The caller then believes the receipt is complete. The method also leaves its database connections and the QR image file open. When no payment rows match, the total query returns nothing usable. The method should return false whenever any persistence step fails, expose the reason in Error, and release its resources on every path.

Today GeneraCobro creates MiCon, MiCon2 and MiCon3 partway through the try block, right after Conn.LeeBaseDeDatos. I see nothing in the visible lines that disposes them, and the outer catch only sets Error and returns false. Because they are declared inside the try, a finally block cannot reach them. Each early return, and each exception, probably leaves open connections behind. This method runs once per document, so those leaks add up.

The bigger problem is the return value. In both the normal path and the "sello repetido" path, the method calls FCDCFD.InsertaCfdi, FC.ActualizaCobroM and FacS.ActualizaFacSerie in order. After each call it checks that object's Error and only logs. It then returns true without conditions. A cobro whose CFDI row was never written, or whose folio never advanced, looks like a success to the caller. In a related place, the inner catch of the repeated-seal branch logs e.ToString() but leaves Error unset, so the caller gets false with no reason given.

My plan is to add each component's Error text to the method's own Error field. Both success returns then become `return Error == ""`. I could have returned false at the first failure. I'm not doing that, because the existing flow deliberately tries all three updates and logs each one. Stopping early would change which updates happen. Accumulating errors keeps the side effects the same and still reports the failure. Reusing the existing Error field also means callers need no new API. This does assume Error is empty on entry. I still need to check where Error is reset before GeneraCobro runs, or whether a stale value could make a good run report failure.

For the connections, I'll move the three declarations to the top of the method, before the try, and dispose them in a finally. They are created with an empty connection string, so disposing them is harmless even on paths where they were never opened. The cancellation routine has the same shape with Coneccion and Coneccion2, and it gets the same treatment. In the inner catch I'll set Error = e.Message so the false result carries an explanation.

Two smaller fixes fall in the same area. First, System.Drawing.Image.FromFile keeps the jpg locked until the image is disposed. After imageToByteArrayjpeg has copied the bytes, newImage can be disposed at once in both branches. Second, the Com6 query uses Sum(A.Monto). SUM over zero rows returns NULL, and the downstream read of MontoTotal probably chokes on DBNull. Wrapping it in IsNull(...,0) gives zero instead. The empty case then flows through as a zero total rather than an exception.

I'd like tests to pin down a few things. GeneraCobro should return false, with Error containing the component's message, whenever one of the three persistence objects reports an error, in both the first-generation branch and the repeated-seal branch. An exception inside the repeated branch should leave a non-empty Error. A cobro with no matching payment rows should yield a total of zero. Exercising this fully needs a database, so a focused test may be more practical. In the same spirit, the QR builders elsewhere are being changed to return null on failure instead of a stale code. The new ConstruirQRjpeg/ConstruirQRbmp test, which calls them against a folder that does not exist, shows what such a test can look like.